Several data-access methods in BraneTro await a query into a local variable only to return it on the next line. That makes these small repository methods noisier than needed. Tidy them so each one returns the awaited result directly, with no change in behavior.

In GetStockOrderById, the code awaits GetAsync<StockOrderResponse> on the connection from OrderDatabase.GetConnection() into a local named result, then returns it. The template keyword search does the same with a list named templates after filtering on TemplateName.ToLower().Contains(keyword.ToLower()). The supplier methods follow the same pattern, and SaveSupplier keeps an int only to compare it with zero. The locals add no logging, branching or debugging value, so I return the awaited expression directly.

I keep the await rather than returning the Task without async/await. That preserves exception and stack-trace behavior and keeps CreateTableAsync ahead of the query. The LINQ predicates, the table-creation call and the > 0 check stay exactly as they are. Other similar methods in the project probably deserve the same tidy-up and still need a look. Existing tests should pass unchanged: by-id lookups, case-insensitive keyword matches, and SaveSupplier returning true on a successful insert-or-replace.